Winning a campaign level now always overwrites the saved completed-levels count. A player who has completed three levels and then replays level 1 and wins drops back to one, losing unlocked progress. Replaying earlier levels should never reduce the stored progress.

When a battle ends in BattleResult.Win, Ui_Manager computes the one-based number of the level just played, levelIndex + 1. It passes that straight to PlayerPrefs_Saves.SaveLevelsCompleted. The existing comment even admits this overwrites the count, so winning an earlier level lowers it. The fix is to keep the saved value monotonic. I read the current count with PlayerPrefs_Saves.LoadLevelsCompleted and save only when the new number is strictly greater. I considered always saving Math.Max of the two, but that adds a pointless write when nothing changes. A guarded save also keeps the existing save path untouched for normal forward progress. Equal values skip the write, which is harmless.

The test should start from LevelsCompleted set to 3. It opens the campaign and steps back with previousLevel_Btn until level_Txt reads 关卡 1, then wins. It checks that the win result sprite appears and that LevelsCompleted is still "3". The existing test where the stored value rises to "5" still covers forward progress.